The product listing and paging queries go wrong on several ordinary inputs. An empty count returns no rows instead of an unlimited list. A blank child category with no parent category still adds a category filter. Asking for a page past the end fails instead of returning nothing. Reversed ordering does nothing when the order clause has no explicit direction. Filtering by category 5 also matches 50, 51 and so on. Unexpected sort field or direction values end up in the SQL text. I want each of these to behave predictably.

The product list builder assembles its SQL from strings. SortField and SortDirection only get defaults when blank, and then go straight into the ORDER BY text. I want them limited to shapes the query can use. SortField must be a single word of word characters, or it falls back to "OrderID". SortDirection becomes exactly "ASC" or "DESC", and anything that is not ASC is treated as DESC. An allow-list of real column names would be tighter. But I don't know every column callers pass, and a word check keeps current callers working.

Count has a small logic slip. The code that follows clearly means a blank Count to list everything, because it checks for `""` or `"0"`. But the earlier `utils.IsInt32(Count)` guard probably rejects the empty string first and returns an empty DataTable. Turning a blank Count into "0" before that guard makes the later branch reachable. The category condition has a similar slip. With ChildCategoryID blank and CategoryID "0", `ChildCategoryID != "0"` is true, so the block runs. Inside it, a blank child is treated like "0", so the filter is built from CategoryID and restricts to category 0. Treating a blank ChildCategoryID the same as "0" in the outer test keeps the block from running in that case.

In the TOP/Tmp paging branch, the wrapper appends OrderBy after `ORDER BY Tmp.OrderID`. The rows are already chosen by the inner `TOP ... ORDER BY OrderBy1 SortDirection1`. OrderBy is cleared for DESC and otherwise carries whatever fragment the next line gives it. Tying the wrapper's order to that value gives an inconsistent clause, so the wrapper just orders by Tmp.OrderID.

Both generic paging methods compute `thisMaxNum = totalNum - pageCount * (pageNum - 1)` when the requested page passes the total. If pageNum is beyond the last page, that number is negative and `SELECT TOP -n` is invalid SQL. Clamping it to 0 makes an overshooting page return an empty set. I'm doing that rather than clamping pageNum to the last page, because silently showing the last page's data under a later page number would be misleading.

ChangeOrderBy flips the direction for the inner query of that last-page trick. It swaps DESC for ASC, and otherwise swaps ASC for DESC. An order clause with no explicit direction is implicitly ascending and comes back only upper-cased, still ascending. The inner TOP then takes rows from the wrong end. I'll keep the DESC→ASC branch, use ASC→DESC only when ASC is present, and append " DESC" when the clause is non-empty with no direction at all. An empty orderBy stays empty. Multi-column clauses with no direction get DESC only on the last column, so callers with such clauses need a look.

In the price/category search, `CHARINDEX(',' + id, CategoryFamily)` is a prefix match, so id 5 hits ",50". I'll search for ",id," instead. That assumes CategoryFamily stores ids wrapped in commas with a trailing comma after the last one. I need to check how that column is written before relying on it. If the last entry has no trailing comma, deep children would drop out of results.

Tests should cover these cases. A blank Count returns all matching products, and a blank ChildCategoryID with CategoryID "0" applies no category filter. A page number past the end returns zero rows, not an error. Reversing "ORDER BY Date" yields "ORDER BY Date DESC". Category 5 excludes a product whose family lists only 50. A sort field containing spaces or punctuation falls back to OrderID, and a lowercase "asc" direction sorts ascending.